The XML export code for Forms 940 and 941, and the state report reader, use local variable and field names that say nothing about their purpose: MyBoolVar, MyBoolVar2, myvarcheck, Error941Scheduled, isE, isEIN, amepath and flipFlop. A maintainer cannot tell what decides whether Schedule A gets written, or what each flag tracks, without tracing every assignment. These should be renamed so each name says what the value means. This is meant to make the filing logic easier to review. Nothing about the generated XML or parsed results may change.

In the Form 940 writer, MyBoolVar starts false and is set to true in three places. The first is when the single state code is "NA" and MultiStateCode is not null, just before MultiStateInd is written. The second is when a single state passes checkCreditReductionState and strNoPayments is not "X". The third is inside the credit reduction indicator block. After the return body, IRS940ScheduleA is written when strCreditReduction is "X" or MyBoolVar is true. So the flag really means "Schedule A must be written", and I am naming it writeScheduleA. MyBoolVar2 becomes true when any entry in CreditReductionStateCode qualifies under the loop's condition, so I am calling it anyScheduleAState. myvarcheck is only a StringUtilities instance used to call checkCreditReductionState, so stringHandler is a more honest name.

The problem is readability, not behaviour. The conditions around these flags are already hard to follow. There is the && versus || precedence in the loop test, and there is the double-negated test that the existing comments expand by hand. Meaningless names on top of that make the intent of each test guesswork.

The code suggests cleanups beyond renaming. StringUtilities is constructed on every loop iteration and could be created once. The negated condition could be rewritten into the simpler form its comment describes. I am deliberately not doing either here. A pure rename is easy to check because every usage changes identically and the logic stays the same. Restructuring conditions in a tax-form writer deserves its own change with its own tests. Every condition, including the precedence and negations, keeps its current operators; only identifiers change.

Scoping needs a little care. stringHandler is declared in three separate places: the single-state else branch, the first loop over CreditReductionStateCode, and the nested loop inside the Schedule A condition. The old name was declared in exactly the same spots and compiled, so a one-to-one rename keeps the same scoping. I still need to confirm that neither writeScheduleA nor stringHandler already exists as another local or member in that method, which would cause a clash or shadowing.

The same cleanup applies elsewhere:
- In the 941 writer, Error941Scheduled is reset per month and set when a day has positive liability. It gates TotalTaxLiabilityAmt, so it becomes monthHasLiability.
- In the report reader, isE means "the next text node should be captured", so it becomes readText. isEIN is set once wages are read and triggers adding the ReportInfo, so it becomes recordComplete.
- amepath becomes programPath.
- PublicVariables.flipFlop becomes softwareName.

That last one is a public field, unlike the locals. It is the one rename that can break code outside these methods, so I need to search the whole project for every reference to flipFlop and update them together.

To confirm nothing moved, I would generate 940 XML for several cases and compare the output byte for byte against the current output:
- a multi-state return with MultiStateCode set;
- "NA" with MultiStateCode null;
- a single credit reduction state with strNoPayments both "X" and not "X";
- a return with strCreditReduction "X".

I would do the same for a 941 Schedule B quarter, covering a month with liability and a month without. For the report reader, an input with StateEINValue and WHTotalWages in order should still produce the same ReportInfo list.